Looking up exam details by exam ID still returns details that were deleted, and this shows up in the exam detail log query as well. Only live details should come back, so that deleted questions no longer appear in exams or in their logs. The log-query test should pin this down.

Today the exam-detail lookups by ExamID select from TS72_01_ExamDetail filtered only on ExamID. Deleting a detail is a soft delete that sets IsDelete=1, so those rows still match, and QueryByExamID on the detail log DAO hands them back. The fix adds IsDelete=0 to those selects. I prefer that to filtering the results afterwards in C#, because the other soft-delete paths already work in SQL. The same changes also scope DeleteByDetailID and the element deletes to the current user's SchoolID, which their own tests cover.

In this test for TS75_01_ExamDetailLogDAO.QueryByExamID, I create a third detail with the same ExamID and Qs_Mode, then delete it through TS72_01_ExamDetailDAO. The Assert.Single on the query result then proves the soft-deleted row is left out, alongside the existing check that a detail from another exam is excluded. The other DAO's query test gets the same deleted-row setup.